The chapter summary in the budget summary form has two routines, one for dependencias and one for subdependencias, that are copies of each other except for the table they read, the procedure they call, the parameter and column names, and a few words of text. Every fix or tweak has to be made twice, and the two have already drifted: only one carries the explanatory comment. I want one shared body behind both, with the behaviour each produces today unchanged: same queries, same progress messages, same grid styling, same "all with zeros" fallback.

Today _Capitulo_Dependencias and _Capitulo_Subdependencias each open a frmMensajes progress window, clear Grid_Registros, reset vRs_Registros, and filter their table's DefaultView on "OK=True". If nothing is checked, they make a single call with @Ciclo set to 0 and the id parameter set to 0. Otherwise they loop over the checked rows, call the procedure once per row with the current cycle from mdiPrincipal.tsCiclo.Tag, and merge each result into vRs_Registros. Then they bind the grid, call _Estilo_Capitulos, close the progress window and show the record count. The only differences are vRs_Dependencias versus vRs_Subdependencias, the procedure name, the "@Id_..." parameter and "Id_..." column, the label text and the arguments to _Estilo_Capitulos.

Every one of those differences follows the level name. The procedures are "_ResumenPresupuestal_xCapitulo_xIdDependencia" and "_ResumenPresupuestal_xCapitulo_xIdSubdependencia". The parameter and column are "Id_" plus the level. _Estilo_Capitulos gets the level twice. The progress text becomes "dependencias" or "subdependencias" when the level is lowercased and an "s" is added. So I will write one private routine that takes the table of choices and the level string, and builds every name from those two. Both existing subs stay as one-line callers, so nothing else in the form that calls them has to change.

I could pass each name separately: procedure, parameter, column, label and style arguments. That is more explicit and would not depend on the naming pattern. But it turns every call into a long argument list that can drift just as the two bodies did. The names clearly share one pattern, and the level string keeps the two callers trivial. If a third level ever breaks the pattern, I can add a parameter then. I am not extending this to the monthly routines such as _Mes_Dependencias. They probably have the same duplication, but they deserve their own look, and keeping this change to the chapter pair keeps it reviewable.

Casing matters because the level string is used raw in the parameter, the column lookup and the _Estilo_Capitulos arguments. It has to be "Dependencia" and "Subdependencia" exactly, capitalised as the callers pass them. Only the label uses ToLower. The fallback call still sends @Ciclo 0 rather than the current cycle, the RowFilter is still left set on the caller's table afterwards, and a failed query in the loop still shows a message box and skips the merge. I am carrying all of that over unchanged, not fixing it quietly. The comment about the "all with zeros" fallback moves to the shared routine, where it now covers both levels.

Outside this file, I still need to confirm the Subdependencia path's _Estilo_Capitulos call behaves the same as before. I also need to check that no other code depends on the two subs beyond calling them. Both procedure names must also exist exactly as the concatenation spells them in the database. A typo in the level string would fail only at runtime, so checking this matters more than usual.

A test, or a careful manual run, should cover both levels in both branches. With nothing checked, one call with zeros should fill the grid. With several rows checked, there should be one call per row with the right id, and the merged result should be bound. It should also confirm the progress label reads "Obteniendo dependencias..." and "Obteniendo subdependencias..." with the counter, that the grid styling matches what each level showed before, and that lblRegistros reports the merged row count.